The e-mail template edit dialog doesn't save anything. Changes to the subject or body are dropped when OK is pressed, and an empty subject is accepted. Edits typed in the dialog should reach the template, a blank subject should be refused, and a template should be restorable to its default text.

In the edit presenter, ReadEntity only assigns entity.ConcurrencyState back to itself. It never reads the view, so UpdateEntity saves whatever the entity already held. The fix is for ReadEntity to copy TypedView.Subject into SubjectDisplay and TypedView.Body into BodyDisplay. I'll also override Validate so a missing subject is rejected. The name check, ValidateName("SubjectDisplay", ...), already handles a required string field, so I'll reuse it rather than write a new rule. The body stays optional, because a template with an empty body is plausible.

The list presenter needs work as well. OnRestoreCommand currently only refreshes. It should ask for confirmation, copy DefaultSubject and DefaultBody back into the template, save it, and update the selected row. That means the entity needs those two default fields. A test should drive the real edit dialog: first press OK with a blank subject and check that the dialog does not close with a result, then enter a subject and body and check that exactly one Success result comes back and the values are saved. It should then restore and check that the defaults come back.